Picking a different language in the language box on the configuration form does nothing until later, if ever. Choosing a language should switch the program to it right away, on both this settings form and the main reminder window, so users can tell the choice took effect.

frmConfig already has a changeLanguageThread field and a changeLanguage routine that relabel this form, and VRForm has the same pair. Nothing calls them when the user changes cbxLanguage, so a new choice is never applied. I am adding a SelectedIndexChanged handler. It parses the selected item's text into the language.Language enum and stores it in inConf.curLanguage. It then calls inConf.programLanguage.selLanguage and starts both changeLanguage threads, so both windows relabel the way the existing code already expects.

The handler has to stay quiet while readSettings fills the list, or loading the settings would start relabeling before the form is ready. That is why it checks loadedLanguage first. The handler has no Handles clause, so I still need to check where it gets attached and where loadedLanguage is set after the list is filled. If nothing is selected or the parse fails, the empty Catch swallows the error and leaves the language as it was. A test should check two things: changing the selection after loading updates inConf.curLanguage, and changes made while the list is being filled do not.